The power-ups charge coins but don't do anything. The refresh-time power-up takes its cost and plays its effects, but the waiting customer's timer carries on as before. The candy power-up also takes its cost, yet the customer's time is never stopped, and the candy animation keeps showing the same image. After the candy dialogue has been seen once, tapping the candy while a customer waits does nothing. The robot dialogue is also not remembered as seen. Players should get what they pay for.

Right now the first use of the robot power-up sets the local isUsed flag and opens the dialogue. It writes nothing to PlayerPrefs, so the fact that the dialogue was seen only lasts as long as this object. For the candy, when costOfCandy is within totalCoins, the code fills in priceText and then checks isCandyDialogueShown, but that branch is empty. Only the first-time block sets powerUpNumber to 2, so a returning player who taps the candy gets nothing. The refresh-time handler and the candy handler both call SubtractCoins and play their animations; the refresh one shows its particles and the candy one starts changeImageOfCandy. Neither one touches the customer. changeImageOfCandy picks a random index on each of its 30 steps and then throws it away.

My plan is to fill each gap with the smallest fix. I'll store isRobotDialogueShown when the robot dialogue first opens. In the empty candy branch I'll call candyStopTime directly, but only when customer.isCustomerWaiting is true. Buying a time-stop with no waiting customer would waste coins. The coin check has already passed at that point. Both power-ups will call customer.stopTime(). The refresh one will also call customer.customerStartedWaiting() so the timer restarts from the beginning rather than only pausing. This is probably how customer timing is meant to work, but I still need to check that those two calls in that order reset the timer cleanly. The coroutine will write candyImages[randomImages] to the Image on child 1, the same child the candy animation already uses.

A test should check these things. The robot pref is 1 after the first use. A returning candy tap with a waiting customer takes costOfCandy once and stops time, and with no waiting customer it takes nothing. Refresh stops the timer and restarts the wait. The candy sprite changes during the roughly 2.4 s loop.